Saving a siren's partition configuration fails silently when nothing is selected or anything else throws. The exception is swallowed, so the user gets no feedback, and a loading indicator, if one is showing, may stay up. The user should see that saving failed.

In the siren save routine, the code drops null entries from configs and takes the first option whose Value is "true" as zoneSelected. When nothing is selected, zoneSelected is null and the next access throws. The catch(Exception) block is empty, so that failure, and any failure from sending the partition item, disappears without a trace. The user is left without an error message, and if a loading indicator was shown before the try, it probably never closes.

I'm keeping the catch-all and making it report the failure. I call CrossDialogsService.HideLoading() first and then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. That reuses the existing dialog service and localized string, and I don't add a separate null check. I still need to check whether the try path also hides loading on success. I also need to update the comment so it says the failure is reported instead of swallowed. A test should save with no option selected and confirm the loading is hidden and the error is shown.